The slideshow screen ignores the design theme the user saved in their settings. It always opens with its default look, and it keeps that look after the user changes settings. It should show the chosen theme both when it first loads and after settings are applied, so it matches the rest of the client.

Right now `ViewerGadget_Loaded` logs the start, sets up the tray icon and carries on. Nothing reads the saved style theme, so `sty_Theme` keeps whatever its default is. `SetEnvironment`, which reapplies settings such as the slideshow interval, does not touch the theme either. The stored value is an index of 0 to 2 under `USRFILE_KEYS.DESIGN_STYLE_THEME` in the XML at `CurrentVariable.GetInstance.UserSettingsFile`. `StyleControl.Theme` counts from 1 to 3, so the value needs one added.

I'll put the reading in one small helper and call it from both the load handler and the top of `SetEnvironment`, so the two paths can't drift apart. Reading the file directly seems reasonable here, since I don't expect a cached theme value on `CurrentVariable`, though that still needs a check. The helper has to tolerate a missing settings file, a missing element and non-numeric text. In each of those cases it leaves the current theme alone rather than throwing during screen load. I'm not clamping out-of-range numbers. The settings screen probably only writes 0 to 2, but that is worth a look.

Tests should pin down the following:
- A saved 0 gives Theme 1, and a saved 2 gives Theme 3.
- A missing file, missing element or garbage value leaves the default in place.
- Changing the saved theme and then running `SetEnvironment` updates the screen.